The document preview dialog never cleanly lets go of the document it was bound to. When it closes, the selected card's pending edit can be lost. The card keeps playing and stays active. The dialog stays subscribed to the print service, the print task event, the screen-sharing author-presentation-end event and the receiver state changes, and its auto-hide timer keeps running. Handlers can then fire on a dialog that is gone, and the view model is kept alive. Unbinding should undo everything binding set up, and it should save the current edit first.

BindDocumentAsync sets up a lot of state that nothing takes down. It creates a DelayProcessTimer that auto-hides the controls after five seconds. It subscribes OnAuthorPresentationEnd to the screen-sharing author-presentation-end event but throws the returned token away, so that subscription can never be released. It hooks ScreenSharingSyncState.ReceiverStateChanged, pushes itself as a print callback through _printService.PushCallback(this), and subscribes OnPrintEvent on the UI thread. Elsewhere it wires the document view's CurrentChanging and CurrentChanged, the IsVisibleControl value change, and the selected card's IsPlayingChanged and PlayEndedCommand. Because these are never reversed, the event aggregator and the document objects keep references to the dialog, and late events can still reach it.

I want one private UnbindDocumentAsync that mirrors the bind, so every exit path can call a single method. Putting the teardown inline in OnAbortDialogAsync would leave the other ways of closing uncovered. To make the mirror possible, I first keep the author-presentation-end token in a new field, _authorPresentationEndToken. A separate field already exists, _screenSharingAuthorPresentationEndEventToken; I still need to check how it is used so the two don't overlap or double-dispose. PushCallback(this) only makes sense if the view model really is a print callback, so I declare IPrintCallback on the class explicitly.

The order inside the method matters. The document-independent pieces go first, because they exist even if the document view was never set: the print token, the print scene period, the author token, the receiver-state handler and the timer. Each of these except the receiver-state handler, which is unhooked, is disposed and its field set to null. After that, if SourceViewModel or its DocumentView is null, the method returns early. Otherwise it unhooks the view and visibility events before touching the card, so that ending the edit or pausing does not set off auto-hide or current-change logic mid-teardown. For the card, it awaits EndEditAsync with CancellationToken.None so the save runs to completion even if the dialog's token is already cancelled. Then it clears PlayEndedCommand, unhooks IsPlayingChanged, pauses, deactivates, and sets SelectedCard to null.

The method has to be safe to call twice. The nulled fields, the null-conditional disposes and the harmless event removals make it idempotent. A null SelectedCard simply skips the card step. One thing I still need to confirm is whether setting SelectedCard to null goes through a setter that itself activates or deactivates cards, which could mean the card is deactivated twice.

While I'm here, HideForPinchOutCommand gets an explicit DXPinchOutCommandArgs type argument on FromSyncHandler. The handler is passed as a method group and the can-execute lambda takes an untyped entry, and stating the type probably makes overload resolution unambiguous. The callers also need wiring: probably OnAbortDialogAsync and the normal close path, and any place that rebinds a different document. I still have to look at those paths.

A test should check that after unbinding, publishing author-presentation-end or a print task event does not invoke the dialog. It should also check that the pushed print callback is popped, that EndEditAsync ran on the selected card and the card was paused and deactivated, and that SelectedCard is null. It should cover the path where DocumentView is null, and confirm that a second call does not throw.